Some comments in the view model that registers commands name identifiers that do not exist. The diagnostics toggles mention "execState", and the rule-parameter navigation comment points to "NavigateToSourceColumn". Readers get misled. The comments should name the real parameter and the real command so they can be trusted while navigating the code.

The fatal-diagnostics toggles use Util.Command with a callback that reports whether a flag such as FaultHelper.ShowFatalIssues is set, so the menu item can show a checked state. The comment above them calls that callback execState, which is probably not the parameter's name. The next comment's name, isCheckedFunc, should be confirmed against the Command constructor. Further down, the rule-parameter navigation comment says it mirrors NavigateToSourceColumn. The command it actually mirrors, the one just above it that uses ParameterBindingSource.GetHasRow(), is registered as ProjectCommands.GotoParameterSourceColumn.

I am only correcting names inside comments. I am not renaming code to fit the comments, because the code names are the ones in use. The note about HasRow versus GetHasRow() stays as written. No behaviour changes, so there is nothing for a test to pin down. Comments in a neighbouring file also name row view types, and those are being updated to the TableRowViewModel family in the same pass.